In the file DTO under the AWI tools namespace, the method that strips query strings from the file URL arrays and the property that collects every file list into one array use unclear local names. The lambdas use a capital `T`, which reads like a generic type parameter, and the collecting property builds its result in a list called `tmp`. Readers have to stop and work out what these names mean. The names should say that the lambda works on a URL and that the list holds the combined files. Behaviour must not change at all.

Right now the cleanup method takes each non-null array (Assets, AssetsLocal, ProductionFiles, ProductionPreviews, ProductionProofs, Uploads, Other, UploadPreviews). For every string it keeps only the text before the first '?', using `T => T.Split('?')[0]`. The parameter `T` is capitalised and single-letter, so in C# it looks like a generic type argument, which is misleading. The aggregating getter fills a `List<string>` named `tmp` with AddRange calls over the same arrays plus AssetsExternal and returns `tmp.ToArray()`. `tmp` says nothing about what the list holds.

I'm renaming the lambda parameter to `url` in all eight projections and the local to `files`. I considered folding the eight repeated blocks into a helper, or swapping the AddRange sequence for a Concat chain. Both would change the shape of the code and invite questions about behaviour. I only want a naming cleanup, so the structure, the null checks and the order stay exactly as they are.

Edge cases stay as they were, because only identifiers change. A string with no '?' comes back whole. A null array is still skipped in the cleanup method. In the getter, AddRange on a null array would still throw, and that risk is no different after the rename. `url` and `files` are scoped to the lambdas and the getter, so they cannot clash with members. I should still check that no member named `files` or `url` gets shadowed in a confusing way. Both renames are local, so no other code needs updating.

No new tests are strictly needed. If tests cover this DTO, they should keep passing unchanged: cleanup still drops everything from the first '?' onward in each populated array, and the getter still returns all entries in the same order, from Assets through UploadPreviews.